If a page is hidden while a barcode scan is still being processed, the scan handler finishes and re-enables scanning. The hidden page then goes on reacting to scans meant for the page in front. Scans should stay blocked until the page is visible again.

Today the page sets m_blnScannerBusy to true in ViewIsDisappearing and to false in ViewIsAppearing. The scan handler also sets it to false in its finally block. That release in finally is deliberate: a failed lookup must not lock the scanner for good. The problem is that the same single flag carries two meanings, "a scan is being processed" and "the page is hidden." When the page disappears in the middle of a lookup, the finally block clears the flag and undoes the hide. I could have the finally block check some page-visibility property instead, but I'm not sure one exists and can be relied on. So I'll record visibility in its own field, m_blnViewHidden, set alongside the busy flag in both lifecycle handlers. In finally, the busy flag is then restored to whatever m_blnViewHidden says.

The same pattern exists in the other scanner pages, so each of them needs the same field and the same finally change. A test should cover three cases. If the page hides mid-scan and the handler then completes, later scans are ignored. If it reappears, scanning works again. A lookup that throws while the page is visible still leaves the scanner free.